Renaming columns to friendly names can still leave two columns with the same name. The uniqueness check only compares against columns already renamed, and spaces are turned into underscores after that check. Every renamed column should come out with a name that is distinct from all the others in the table, so that the mda build does not fail on duplicates.

Right now each column gets `names.getValidFriendlyColumnName(newVal)`, and only afterwards are spaces swapped for underscores. That leaves two gaps. "A B" and "A_B" both pass the check as different names, then collapse into the same name once the spaces are replaced. And `names` probably holds only the names of columns handled so far, so a rename can take the name of a later column that has not been processed yet. That clashes when it is assigned, or when that later column is reached. My fix is to do the friendly-name parsing and the space replacement before the uniqueness check. The check then runs against a copy of `names` with the current names of every column after `c.Ordinal` added. Copying keeps `names` itself unchanged.

I keep the space replacement that runs after the check, in case the check itself introduces a space, and I update its comment to say so. I should look at whether `parseForFriendlyName` could undo the 61-character truncation. Tests should cover "A B" next to "A_B", and a column whose new name matches the original name of a column later in the table.